The public cloud agent entry points, RunCloudAgentTurnAsync and ResumeCloudTaskAsync, hand callers a reduced turn result. It keeps only a few fields copied out of the richer session outcome, so anything else the session knows is lost. Callers should get the full session result. Also, artifacts uploaded for a single cloud task are kept under workspace-wide storage when they belong only to that task.

Right now both entry points return CloudAgentTurnResult. DispatchCloudToLocalAsync builds it from its own task id plus the tool calls, accepted results, final event, last acked event seq, task status and required action copied out of the session result. The dispatcher already has the full result in hand and already reads those fields from it for the audit entry. It makes more sense to return that object directly and let both public methods declare CloudAgentSessionResult, instead of adding more fields to the turn record.

Callers of RunCloudAgentTurnAsync and ResumeCloudTaskAsync, such as the CLI or UI layers, still need a look. Any code that reads CloudAgentTurnResult fields has to move to the session type. The session result probably carries the task id, but I should confirm that. The source artifact uploaded with the plan binding should use CloudArtifactStorageScope.TaskEphemeral rather than WorkspaceArtifact, since it is bound to one plan execution. A test should check that a run returns the session result with its status and required action intact, and that the upload request carries the task-ephemeral scope.